Entering an engine scene should automatically build the scene class marked with a matching [SceneEntrance] and dispose the previous one. Today, tearing down a scene or removing one area can leave areas undisposed or drop the wrong one from the scene's list.

`Assemble` is private, so only the scene itself can wire up its IOC container, time and default area. The Unity-side bridge creates the entrance scene through `Activator.CreateInstance` and must then assemble it. I make `Assemble` internal rather than public so the bridge can reach it but game code cannot assemble a scene twice. Area teardown is also changing. I expect disposing an `SArea` to take it out of its scene's `_areas` itself, though I still need to confirm that in the area class. If it does, the remove path's `_areas.RemoveAt(n)` after `a.Dispose()` removes the area's neighbour, or throws on the last index, so that call has to go.

For the same reason, the index loop in `OnDispose` would skip every second area while the list shrinks under it. I iterate a `ToArray()` snapshot instead, so each area is disposed exactly once. I keep `_areas.Clear()` afterwards as a backstop. Tests should check three things. Disposing a scene with several areas disposes all of them. Removing one named area leaves the others registered. Removing the last area in the list does not throw.